The screen dump that describes the shown FairyGUI objects gives names, kinds, texts and controller pages, but not how full a progress bar is. Loading bars, health bars and similar look the same at any fill, so tests and remote callers cannot see progress. The dump should report each progress bar's current value.

Screen() walks the shown FairyGUI objects. For each one it writes the name and kind, then the text if any (shownText for a GTextField, otherwise obj.text), then the controller pages when the object is a GComponent. A GProgressBar is a component, so its controllers show up. Its text may also show up, but only if the bar has a title. The numeric value is never written. Anything that reads the dump can't tell a bar at 10 from one at 90, and waiting for a load to finish means guessing.

My plan is to add a check for GProgressBar and write " value=" followed by bar.value. I'll format it with "0.#" and CultureInfo.InvariantCulture so the output stays short and doesn't change with the machine's locale (no comma decimals). I'll put it after the text and before the controllers, since that keeps the order consistent with the other parts. The header comment also needs to list progress values. A test should check that a bar set to a fractional value prints with one decimal and a dot. It should also check that a whole value like 100 prints without a trailing ".0".